Swap mutation never moves the last two cities before the route's end; only earlier interior positions get swapped. Because of this the genetic search explores fewer routes than it should. Any city between the fixed start and end should be able to swap.

The mutation loop sets rlength to Route.Length - 1 and draws both swap indices with Random.Next(1, rlength - 2). Next excludes its upper bound, so positions only fall in 1..Length-4. The start stays fixed, which is intended, but positions Length-3 and Length-2 are never picked either, and they are interior cities. The upper bound is simply two too low. Using Next(1, rlength) gives 1..Length-2, every interior index, while index 0 and the last index still never move. The comment also needs fixing, including the remark that short routes make Next throw. I think that now only happens for a one-city route, but I should check that. Equal picks still leave a route unchanged, and ValidateRoute still filters the mutants.

The test should run a pool large enough that some mutant is sure to touch the fourth and fifth positions, say 30 routes on five cities with probability 1.0. It then checks that at least one route differs at those indices and that no mutant is dropped on a full matrix.